The card bytes used in the test event reports are defined twice: once as a private field in one test class and again as a local inside EventReportsShowAcceptRejectOriginAndFlags. They should have a single definition that all tests share, so the expected card data cannot drift apart between tests.

Right now EventReportsShowAcceptRejectOriginAndFlags builds a local card string, fifteen "00" bytes followed by "2A". It splices that string into the event report frame between the status/flags bytes and the trailing "00 00". The expected output pins the same bytes in dashed form, ending in 2A. Another test class keeps a private static Card field with exactly the same expression and uses it for its Controller 12 received-frame log entries. If either copy changes, the two tests quietly describe different cards.

SilLog is already the shared test helper; it holds T0, Hex and Frame. So I'll make Card a public static readonly string there, with a short doc comment, and drop both local copies. Moving the other class's field up to public would only tie two test classes to each other, which is worse. The value stays the same, so the assembled frames and the expected "(00-…-2A)" text don't change, and both tests should pass as they do now. The shared string has no leading or trailing spaces, so the separators around it stay as they are.